Each road direction at a junction keeps track of which junctions lie ahead of it, but it has no record of which junctions come before it. As a result, asking whether a given junction is a previous one gets answered against the list of next junctions, which gives wrong results. A road direction should be able to report its preceding junctions correctly, separate from its following ones.

Today `RoadDirection` holds `nextCrossList` and `crossList`. While rebuilding, `GetCrossList` is called twice. The first call walks the in lanes using `lastControlPoint`, because those lanes start here and their far end leads to the next junctions. It fills `nextCrossList` and `crossList`. The second call walks the out lanes using `firstControlPoint`, because those lanes end here and their near end leads to the previous junctions. That call passes `crossList` for both ref arguments, so the previous junctions go only into the combined list and are never kept on their own. `IsPreCross` then checks `nextCrossList.Contains`, which answers "is this a next junction", not "is this a previous one". That is the bug.

The `GetCrossList` signature already takes a separate list meant for previous or next junctions. So the smallest fix is to add a `preCrossList` field, clear it alongside the other two, and pass it in the out-lane call. After that, `IsPreCross` can check `preCrossList`. I would rather do this than flip the logic in `IsPreCross`, because that would still leave the previous junctions unrecorded. The summary comment on `GetCrossList` and the inline comment also need updating, since they describe passing the same list twice.

`crossList` still receives both sets through both calls, so it should be unchanged. Callers of `IsPreCross` probably relied on the old behaviour and need a look. A test should check that a junction reached only through an out lane makes `IsPreCross` true, and that a junction reached only through an in lane makes it false.